The AverageType enum in WindCache.DataFile has piled up many aliases for the same value. Raw alone is also called Original, Realtime, NoAverage, AverageRaw and 原始数据, and the averaging periods carry several spellings each. Every form picks its own spelling, so the code is hard to read and to search. The enum should offer one clear name per period, and all callers should use it.

In this form, GetAvgType maps the six combo box indices to FiveSeconds, TenSeconds, Minute, TenMinutes, Hour and Original. Out-of-range indices fall back to FiveSeconds. The download handler then compares avgType against Original twice: once to add each windData straight to Project.WindDatas, and once after EndSaveRawData to decide whether to run the averaging step. All of these names except FiveSeconds are aliases, and they resolve to 5, 10, 60, 600, 3600 and -1. The other forms reach the same values through Second, TenSec, MIN_5, Type5Min, AvgIn5Min, Min5, Hr1, Realtime and so on. I am reducing the enum to one member per value: Raw, IgnoreSignal, and Average1Second through Average1Hour. Once the aliases are gone, every reference to them breaks the build, so each caller has to move to the canonical name.

Here the mapping is direct: FiveSeconds becomes Average5Second, TenSeconds becomes Average10Second, Minute becomes Average1Minute, TenMinutes becomes Average10Minute, Hour becomes Average1Hour, and Original becomes Raw. The numeric values stay the same, so the behaviour does not change. I am keeping Raw as -1, so any stored or serialized numbers still map correctly. Code that parses names with Enum.Parse or ToString, or that reads alias strings from saved settings, would still need a check across the project. A test should confirm that each combo index still produces the same numeric value, and that Raw still skips the averaging branch.